Several local variable names in the context-menu code are vague or misleading, which makes it slow to read. In the shellex scan, the blocked-CLSID set is called `machBlocked`, which suggests it only covers machine-wide blocks, and it is used to decide whether a handler shows as enabled. In the handler-name probe, the temp file and temp directory handed to the helper process are called `aStr` and `aDir`, which say nothing about their purpose. I want these renamed so the names describe what the values are. Behaviour must not change: same enabled state, same probe arguments, same cleanup.

In the shellex scan, `BlockedClsids()` is read once per host into a local named `machBlocked`. Inside the loop, each item's `Enabled` is computed as the upper-cased CLSID not being in that set and the user-side blank flag not being set. The "mach" prefix implies a machine-only scope. I haven't confirmed which hives `BlockedClsids` actually reads, so the honest name is plain `blocked`, which says what the set is used for without claiming where it comes from. Only two places use this variable: the declaration and the `Enabled` expression.

In the probe routine, the code creates a temp file with `Path.GetTempFileName()` and a fixed `7eZipCtxProbe` directory under the temp path. It passes one or the other to the child process, joined to the CLSID with a pipe. Folder-type hosts get the directory and everything else gets the file. In the finally block it deletes only the file. The names `aStr` and `aDir` describe the variables' types rather than their roles. I'll rename them to `probeFile` and `probeDir`, which matches the existing comment about giving folder hosts the temp directory and the rest the temp file.

Each variable has four uses: the declaration, the assignment inside the try that returns early on failure, the argument built in the loop, and either the `CreateDirectory` call for the directory or the delete in the finally for the file. A rename is the right scope here. Restructuring the temp handling, for example to also clean up the directory, would change behaviour, and this task is only about readability. Definite assignment still holds because the catch returns before either variable is read.

The same naming cleanup is happening in the related form and dialog code, but each rename there is confined to its own class, so nothing here depends on it. No existing test should need to change. Any test should confirm that enabled states for blocked and unblocked CLSIDs, and the probe arguments for directory and file hosts, come out exactly as before.